When two glTF textures use the same image but different samplers, they currently end up with the same texture object. Whichever loads first decides the filtering and wrap mode for both, so the second texture renders with the wrong sampling. Each texture should get the sampler it declares, and image loading should still be shared whenever both image and sampler match.

Right now GltfTexture.ToTexture looks up the atlas by Source.Value alone. On a miss it builds the texture through json.Images[Source.Value].ToTexture, passing in the chosen sampler, which is either the declared one or TextureSampler.Default. The built texture carries that sampler, so a later texture with the same source but a different sampler hits the cache and gets the first texture's sampler. The cache key has to include the sampler. I'd rather not change the atlas API, which probably takes plain int keys, so I fold both indices into one int: source plus json.Images.Count times (sampler index + 1), with a missing sampler treated as −1. No sampler then keys to the bare source index, and sampler n lands in its own band above it. Because source is always below the image count, keys can't collide.

I should check that nothing else reads the atlas by raw source index expecting these textures, and that TryGetImage and Put accept keys beyond the image count. A test should load one image through two different samplers and assert two distinct textures with the right samplers, while the same source and sampler pair still yields one shared texture.